Queuing day-cycle presets back to back goes wrong. When a preset is already queued, the in-between steps toward the new target are counted from the preset that is active now, not from the last one queued. For example, after Sunset has been queued, queuing Night_Time again adds steps that start from the current preset, and the transitions jump. Each new request should continue on from the end of the queue. Separately, cloud colors fade to full opacity, so the partial alpha set in the presets never shows. Cloud color blending should keep that transparency.

In the preset-queuing branch, when both the target and the current preset are among the first four (the day cycle, up to Sunrise), the code loops i from 1 to 3. It adds (currentPreset + i) % 4 for each step and stops once it reaches whichPreset. The outer condition already compares whichPreset against the last queued entry when the queue is not empty, but the loop itself always counts from currentPreset. So a second request duplicates steps that are already queued or jumps across the cycle. An existing comment even notes that the steps count from currentPreset rather than from the last preset queued.

The fix is to work out a single starting preset: the last queued entry's preset if the queue is not empty, otherwise currentPreset. That value is then used for the range check, the modulo step and the break test. It matches what the surrounding condition already does. I prefer this to clearing the queue and rebuilding it from currentPreset, because that would throw away transitions already promised and their durations. The range check must also use the starting preset: if the last queued entry is outside the day cycle, the modulo walk makes no sense, and the other branch should handle it. At most three steps are still queued per call, and the comments should now say the count starts from the last queued preset.

For clouds, the blend builds a Color from three lerped channels, so alpha falls back to 1, and the 180/255 alpha in the presets never reaches the material. Adding a fourth lerp on alpha from cloudColorStart to cloudColor fixes that. The sky add color blend stays RGB-only. Its comment currently claims the cloud alpha is never applied, so it needs rewording: that blend's alpha still comes out as 1, while the cloud color now blends its alpha too. I should probably check whether the cloud shader actually uses material alpha for transparency.

Tests should pin down the chaining case. Queue Sunset, which gives Sunrise, Sunny_Day, Sunset. Then queue Night_Time and expect exactly one more entry, Night_Time, rather than a walk restarting from the current preset. A wrap-around case from a queued Sunrise would also help. If possible, a test should check that a cloud blend midway lands at an intermediate alpha, not 1.